Profile progress hardcodes 7 seasons and 56 levels in its constructor and star counting. Adding seasons or levels to the game means hunting down these literals, and missing one risks out-of-range errors or stars silently not being counted. The sizes should follow the game's actual season and level counts.

Right now the ProfileProgress constructor allocates seasonStars with length 7 and items with length 56, then fills each item and sets its level to i+1. CountStars resets seasonStars with a loop to 7 and walks items with a loop to 56, which also sets lastLvl and reads LevelList. These literals duplicate knowledge that already belongs to the map. Map exposes maxSeason and maxLevel, so I'll size and iterate using those instead of introducing a separate constant here.

Allocation and loops must use the same source, or a mismatch brings back the out-of-range problem. I still need to check that Map.maxLevel matches the length of LevelList.Instance.items, because CountStars indexes that list alongside items. Saved profiles written with the old counts may deserialize into arrays of a different length, and that needs a look. A test should build a fresh profile and confirm the array lengths equal Map.maxSeason and Map.maxLevel. It should also confirm CountStars runs over every level without going out of range.